When a marker is switched to the XY type, it should stay exactly where it sits, but its Y position can change on the way. A marker loaded from saved data also loses its Y value. Both should keep the marker's existing X and Y coordinates.

When the type changes to XY, the code sets XValue from m_marker.X and then reads m_marker.Y to set YValue. Setting a property probably runs UpdateMarker; the load path's comment says it sets fields directly to avoid exactly that. If so, m_marker has already been moved by the time its Y is read, so YValue takes the moved Y instead of the original one, and the marker jumps. The fix is to capture m_marker.Y in a local before assigning XValue, then assign YValue from that local. Swapping the order of the two assignments would only move the same problem onto X, so taking a snapshot first is the cleaner approach.

In the load path, m_xValue is set directly from marker.X, but m_yValue is never set, so it keeps whatever value it had before. I'll set m_yValue from marker.Y right alongside it. This keeps the existing rule of writing fields directly, so no UpdateMarker runs before Update has supplied trace points. Tests should check that switching to XY leaves both coordinates unchanged, and that a marker loaded as XY comes back with its saved Y value.